The idol window on the world map has no test covering its rank tab. When a player opens the second idol ("Statue of Dusk") and switches to the rank tab, the alliance rows under the player's own row should list the ranked alliances in order, with their names and points. Tapping one of those rows should request that alliance's info from the server and open its details window. Without a test for this flow, a regression in the rank list or in the row tap would go unnoticed.

The test class already drives windows through m_game.Open and m_game.Close. It waits on label text with PlayerLoop.RunUntil and clicks through UICamera.Click, and the nearby tests close what they open in a finally block. MapIdol has nothing similar. I want a test that opens it at Const.MAP_IDOL_POS_LIST[1], waits for the "Statue of Dusk" title to become active, and then presses the rank_tab_btn. In the fixture data that idol is held by Iron Wolves.

The rows need to be checked in the order they appear on screen, not the order they sit in the hierarchy. So I collect item_name_desc and item_point_desc labels and sort them by descending world y. The expected result is "(IRW)Iron Wolves" at 5200 above "(SOK)Silver Oaks" at 3100. These values depend on the test fixtures, so I should check that the fake server really serves them. The rows are named by Util.AddParam(id) prefixed to "rank_item", so I can find Silver Oaks' row by id 3002 and click it. I wrap that click in m_game.Requests("al_info_get", ...) so I can assert that exactly one request goes out and that its key0 is "3002".

Finally the test waits for AllianceDetails_uiwindow to show alliance_name "(SOK)Silver Oaks". The finally block closes AllianceDetails before MapIdol, so a failure partway through does not leave windows open for the next test. A fixed few frames after the tab click should be enough for the list to build. If it turns out to be flaky, I can switch that wait to RunUntil.